When I build a package and pick items by double-clicking the description cell, each picked row lands with its quantity and price swapped. The selling price goes into the quantity column and "1" goes into the price column, so totals and saved package lines come out wrong. Picked rows should come in at quantity 1 with the item's selling price, and they should save that way.

In the packaged form's pick-from-list handling, each choice in App.Choices fills a grid row. The price lookup depends on the package type. Types "2" and "3" read sprice from item, "4" reads price from lab, and "5" reads price from macchk. Every lookup writes into Cells[2], and the code then writes "1" into Cells[3]. The saved packagedd rows are read back as price, qty, total, and the wrong result means Cells[2] is quantity and Cells[3] is price. So the two targets are swapped. I'll point every price lookup at Cells[3] and the "1" at Cells[2], then leave Calc() to work out the total. I'm keeping the fix to the column indexes because the lookup queries themselves look right. Whether naming the columns would be sturdier I'd still check, but it would be a wider change.

For the test, I open packaged with type 2 on a freshly saved package and set the current cell in the new row. I pick an item through SearchObj, which a timer drives because the search dialog is modal. Then I save and read packagedd for item=2. It should show price 15, qty 1, total 15. The 15 probably comes from how the MenuUi.Item helper sets the selling price, which I should confirm. The lab and macchk branches follow the same pattern but go untested here.